When a vehicle is tied to a fleet, functions other than CVF and CVN overwrite the insurance expiry date with the fleet's date. That date is always written in a fixed day/month/year pattern, even when the application is set up for a different date format. The displayed date can then disagree with dates elsewhere and fail the application's own date checks. This date should follow the configured application date format.

In this controller, fleet details fill the vehicle view model. For CVF and CVN, an entered InsuranceExpiryDate is kept, and a blank one is filled through StringUtil.DateTimeToString, which probably already uses the application's format. Every other function sets InsuranceExpiryDate from fleetSelected.InsExpDt.ToString("dd/MM/yyyy"). That literal is the cause. One branch can produce a different shape from the other, and the value may not match what validation expects. Related controllers have the same literal in the matching fleet block and in the isDateInFormat checks for InsuranceExpiryDate and PurchaseDate. I move all of them to the shared Constants.DateFormat so that formatting and validation cannot drift apart again. I prefer this over calling StringUtil.DateTimeToString in the else branch because I have not confirmed that helper's exact output, and the constant states the intent directly. I also update the comment so it no longer names a fixed pattern.

The validation calls still pass "/" as a separator argument. If the configured format ever uses another separator, those checks probably need a look. A test should pin down the non-CVF/CVN branch: the fleet date must be rendered with the configured format and must pass isDateInFormat with that same format. It should also confirm that CVF and CVN still keep an entered date.